Sorting the section library by height or width does not work as expected. The sort keys name columns that the section table does not use. Sorting by height should order shapes by their depth, and sorting by width should order them by their flange width.

Right now heightSortKey and widthSortKey are built from nameof(shape_property_key.HEIGHT) and nameof(shape_property_key.WIDTH), lowercased. The shape model reads its dimensions from columns named "depth", "flange_width", "width", "web_thickness" and so on, and the new library_property_key uses lowercase member names such as shape_property_key.area. So the upper-case HEIGHT/WIDTH members look like leftovers that no longer match the section data's column names, and a sort on "height" or "width" probably finds no values. The fix is to point the two keys at shape_property_key.depth and shape_property_key.flange_width. Keeping the nameof(...).ToLowerInvariant() form keeps them tied to the enum, so a later rename breaks the build instead of failing silently.

There is an edge case. Angles and rectangular pipes take their width from a "width" column, not from "flange_width". For those kinds a width sort still needs a look, and perhaps a fallback. Other places that mention HEIGHT or WIDTH should be checked too. A test should check that an I-beam list sorted by height comes out in depth order, and one sorted by width comes out in flange_width order.